In terminal mode, the sniff logger's file should be created in the program's own folder under the user's Documents, the same folder that startup makes sure exists. Today the path is glued together from the Documents path and a folder name that must begin with a separator, so the log can end up somewhere other than the created folder, and file creation may fail. The code must also still compile now that the software version type belongs to the registers-access globals.

When terminal mode starts, the code creates GlobalsGen.sMyDocMicrochipFolderName if it is missing. If no log stream is open yet, it builds the log path by appending that same name straight onto the Documents path, then "\\" and "mscc_sniff_logger.txt". So the folder it checks and creates is the bare name, but the log goes under Documents plus that name. The two only match if the name is both a full path and a separator-prefixed fragment, which cannot be true at once. I will use the program's Documents folder field in GlobalsGen, sMyDocNorvadorFolderName, for both the existence check and the log path. That field is probably already a full Documents path; I still need to check how it is defined. I will build the path with Path.Combine and drop the manual separators.

The guard on tLogger.streamWriter == null stays, so a repeated startup keeps the same file. Software_Version_t now lives in Globals_RegistersAccess_ns, so I add a using alias rather than qualifying every use. Other files get aliases for Power_Banks_t and Derating_Data_t, and the other use of Software_Version_t is qualified in full. A test should show that the log file ends up inside the folder that was created, and that a second startup does not reopen it.